In the order-edit modal, the number inputs render their value attribute using the server's current culture. Under a decimal-comma culture such as tr-TR, a quantity like 6.5 comes out as "6,5", which an HTML number input cannot parse. The value should always render with a dot, whatever the server culture.

RenderNumberInput passes the raw object value straight to AddAttribute as "value". When the renderer turns that into the attribute string, it probably formats it with the thread's current culture. So a decimal quantity under tr-TR becomes "6,5". The browser's number input rejects that, and because the binding is one-way on oninput, the linked-quantity handlers re-render the bad text on every keystroke. The fix is to format the value myself with Convert.ToString(value, CultureInfo.InvariantCulture). This works for any numeric type the callers pass in as object, so none of the call sites need to change. The file needs a using for System.Globalization if it doesn't already have one, and the doc comment should now say the value is written in the invariant culture.

The test should switch CurrentCulture to tr-TR and open the edit modal. It then types 6.5 into the number input and asserts that the value attribute reads "6.5" with a dot. After that it cancels the modal and restores the old culture in a finally block, so later steps in the same test aren't affected.